The hot-fluid particle system's pool lookups are cluttered. Every query against the surface and bottom particle pools casts each pool key to ParticleSystem before taking it, even though the pools should already hold particle systems. This noise appears in the per-item activation logic and in the removal handler. It makes the pooling code harder to read and hides the real types. The same kind of redundant cast is being cleared from other parts of the project. I want these lookups to read cleanly, with the behaviour left exactly as it is: the same effect is assigned, reused or freed in every case.

In `HotFluidParticleSystem`, each item gets at most one effect from `SurfaceParticlePool` and one from `BottomParticlePool`. The pool maps an effect to the item it follows, and a null value marks a free effect. The code finds an item's current effect with a query that filters on `p.Value == g`. When the item has none, it finds a free effect by filtering on `p.Value == null`. When an item leaves `Absorb.Items`, it finds the item's effects the same way and writes null back through the pool indexer. Every one of these queries runs `(ParticleSystem)p.Key` before `FirstOrDefault`. I think this cast does nothing, because the pools are probably keyed by `ParticleSystem`. The removal handler already uses the result directly as an indexer key, which fits with that.

I plan to drop the cast and select `p.Key` as it is, not replace it with `OfType` or `Cast`. I need to confirm the key type of both pools first. If the key type is something broader, the `var` locals would quietly widen, and later calls on `surfaceParticle` or `bottomParticle` that need `ParticleSystem` members would stop compiling. If the key type is broader but still a `UnityEngine.Object`, the `== null` checks would still use Unity's null semantics either way. So if the key really is `ParticleSystem`, the types and the comparisons stay identical. The change is purely cosmetic and the compiled behaviour should not change.

Nothing else in this file needs to change. A test, if one is practical, should cover four cases. An item reuses its existing effect. A new item takes a free effect. An item gets nothing when the pool is exhausted. Removing an item sets its pool entries back to null so they can be handed out again.